When a taxed sale is posted, the tax detail table gets one row per sales line rather than one row per tax detail line. That single row carries only the last detail line's values, and its taxable amount, tax and other tax are not taken from the detail lines when tax is set up. A sale taxed under a code that has, say, VAT and a levy therefore loses a component, and the stored amounts are wrong. Each tax detail line should arrive as its own row, with its own name, taxable amount, tax amount and other tax.

CreateSqlDataRecordsForTaxDT builds one SqlDataRecord per taxed sales line and then loops over the tax object's detail lines, tx. Inside the loop it overwrites the record's fields for detail line i. The only yield return comes after the loop, so each taxed sales line produces one row carrying the last detail line's values. The summary comment describes this, including that LineNo ends up equal to the detail count. Any code with more than one tax definition loses all but its last component before the rows reach TaxDTTableType.

The amounts have a second problem. The branch that reads ReturnAmountSubjectToTax and ReturnTaxAmount from the detail line runs only when salesHelper.TaxNotSetup is true. That is backwards. When tax is set up, the per-line figures are exactly what should be read, and when it is not set up there is probably nothing meaningful in tx to read. The same inverted test sits in the loop near the start of this area, around line 549, and that loop iterates tx.Count and reads the detail line in the same way. Both need the negation so the detail amounts are used whenever tax is configured.

For the row count, I can move the yield return inside the loop so each detail line is emitted as soon as its fields are filled. I will keep the single reused linerecord instead of allocating one per row. The table-valued parameter streaming reads each yielded record before asking for the next, so refilling the same object is fine. The catch is that a caller who buffers the enumerable, for example with ToList, would get the same object repeated. I'll say so in the summary comment so nobody collects the records and reads them later. LineNo should probably now be set per iteration and differ from row to row. I need to confirm how it is assigned in the loop rather than assume.

While checking the metadata against TaxDTTableType, I notice several fixed-size columns are declared with the three-argument SqlMetaData constructor and a max length of 0L: TaxID as BigInt, Type as TinyInt, and the six Money columns. That overload is meant for variable-length types, and for these it is probably rejected when the metadata is built. Even if it is accepted, it says nothing useful. I'll switch those to the two-argument form and keep the NVarChar lengths and the column order, because the order must still match the table type column for column.

Edge cases: if tx.Count is zero, the sales line now yields nothing, where before it yielded one record with whatever fields were set before the loop. I need to check that the stored procedure copes with a taxed line that has no detail rows. Each row still gets its own Guid.NewGuid() sync ID and the user name, as before. The TotalOthTax column presumably holds the line's tax from the other detail lines, and that value is worth checking in the test.

The test should invoke the private static method by reflection on SalesService. It should use a tax code "M" with two definitions, VAT at 15 and LEVY at 5, on a line of 100, and read each row's DefinitionName, SubTax, TaxAmount and TotalOthTax while enumerating. It should pin down exactly two rows: VAT with 100, 15 and 5, and LEVY with 100, 5 and 15. That catches the single-row behaviour, the inverted condition and the metadata construction in one go.